Install-failure causes are no longer to be exchanged as snake_case text codes such as "check_failed". The server rule tests still require that text mapping, so they must stop asserting it while still covering how refusals are reported.

Right now `CauseCodesRoundTripAndUnknownCodesAreRejected` walks every `ArenaInstallCause` value. It checks that `ArenaStatusContract.CauseCode` and `TryParseCause` round-trip each one. It also pins `CheckFailed` to "check_failed" and checks that "CheckFailed" and null are rejected. The text-code contract is being retired, probably alongside related cleanup such as the specular-cap policy tests. Once it is gone, this test asserts behaviour that should no longer exist.

I could rewrite the test against some new representation, but no replacement contract needs protecting, so I'll delete the test outright. `RefusalWithoutACauseIsReportedAsManifestInvalid` stays and still covers a refusal with a null cause being reported as manifest-invalid. Before removing `CauseCode` and `TryParseCause`, I still need to check for other callers, such as status serialization or the client side. If a caller remains, losing the check that every enum value is covered would leave a gap.